Two settings do not survive a restart. The option to save the waveform always comes back off. The ReplayGain maximum always returns to 0.5, whatever the user chose. Both values are written to the config file when changed, but they are never read back when the configuration loads. Users have to set them again in every session, and an options dialog that reloads the config gets them wrong as well. Both settings should be restored from the saved configuration the same way as the other General and AUDIO settings.

The `SaveWaveForm` setter writes its value to the General section and updates `saveWaveForm`. The `ReplayGainMaximum` setter clamps its value to the range 0 to 1, saves it and updates the field. `LoadConfig` reads the neighbouring settings (`Use32Bit`, `Downmix`, `ReplayGainMode`, `MaxFolderFiles`) but neither of these two entries. Each field therefore keeps its initial value after a load: false for `saveWaveForm`, and 0.5 for the ReplayGain maximum according to the setter's own comment. The fault is only that the read step is missing. The write step is correct.

The fix mirrors the existing pattern. I assign the field directly in `LoadConfig` with `_config.GetValue`, using the same section and key the setter writes to. I pass the current field value as the default so a missing entry falls back to the existing default. `saveWaveForm` goes next to `decodeUse32Bit` in General. The ReplayGain maximum goes next to `replayGainMode` in AUDIO. I assign the fields rather than the properties, as the rest of `LoadConfig` does, because the setters write straight back to the config and loading should not write anything. One consequence is that the clamp in the setter does not run on load. Values saved through the setter are already within 0 to 1, but a hand-edited entry outside that range would come through unchanged. That needs a check. The comments saying these entries are never read become false, so I remove them.

A test should set both properties, save, load into a fresh instance and confirm that both values come back. It should also confirm that a config without these entries keeps the defaults, false and 0.5.